The multi-file ABT graph seems to ignore how depth was measured. Processing stores 1 for depth measured down from the water surface and 2 for height measured up from the bottom. The graph compares that stored value against an unrelated set of constants, so it can pick the wrong maximum-range setting, miss the 11/10 stretch of the depth axis, and place the seabed line from the wrong cell, or from none. The graph should follow the stored value exactly for both cases so that plots match the sensor setup.

In ABTGraph_multi, finalData.LookingFirst decides four things. It chooses .depMax, either from Sensor_Hoko_MaxRange or from Sensor_Hoko_1someSuishin. When depAxisMax is above 10, it decides whether the axis is stretched by 11/10. It also decides whether By1 comes from pData.depth_ADCP(pData.lengn1) or from depth_ADCP(1), and inside the tick loops it decides whether depAxisMax takes the tick text. Every one of these checks compares against LookingType.Main or LookingType.Single. LookingFirst is set by Prcs1 to 1 or 2 with a specific meaning, and LookingType is probably an enum with other values or another purpose. If so, the Select Case can match neither branch and leave depMax and By1 unset, or it can pick the wrong branch.

I will give the stored values their own named type, with value 1 for downward depth and value 2 for upward height, and compare against that in every place in this class. I could write the literals 1 and 2 instead, but that hides what they mean. I could also renumber LookingType, but it is probably used elsewhere for its own meaning, and changing it there is a risk I don't want to take. The mapping is that the old Main meaning becomes value 1 and the old Single meaning becomes value 2, so the branch bodies stay the same.

Other code that compares LookingFirst with LookingType still needs a look, especially Prcs1 and the other graph classes. A value outside 1 and 2 still matches no branch, as it does today. A test should load data for each orientation and check four things: depMax comes from the matching setting, the 11/10 stretch happens only for value 2 with depAxisMax above 10, the tick text overwrites depAxisMax only for value 1, and By1 comes from cell lengn1 for value 1 and from cell 1 for value 2.